Parsing an occurrence span value splits the text on every HL7 delimiter, not just the one for its own level. A code that has its own subcomponents gets broken apart, and the dates land in the wrong fields. Writing the value back out also adds a stray separator. Each level should split on its own separator, and parse-then-serialize should round-trip cleanly.

Right now `Parser` calls `str.Split(encodingChars)`, so any of the four delimiters ends a piece. Take "C1&Text^20200101^20200131": the code's subcomponent gets cut off, "Text" takes the start-date slot, and every later piece shifts down one place. The inline comment even admits that only the first piece of a code reaches `occurrenceSpanCode`. The fix is to split on one character only. When `isSubComponent` is set, that is the subcomponent separator, `encodingChars[3]`. Otherwise it is the component separator, `encodingChars[0]`. The code piece is then handed whole to `CNE_DataType` with `isSubComponent` true, and that parser splits it further itself. Empty pieces still keep their position, so "^^D" still sets only the stop date, and extra pieces are still ignored. I'll update the comments to describe this.

On the output side, the `else` branch appends `componentSeperator` to the piece before appending the piece to the result. That probably leaves an extra separator in the result, so I'll drop that append and keep only the piece. The other branch still needs a look to confirm the separators come out right.

Tests should cover:
- three plain pieces;
- "^^D" setting only the stop date;
- a code with its own subcomponents that stays whole while the dates stay in place;
- a round trip that produces no stray separator.